The material converters, including the plain steel name-only converter, are still typed against GALVENO.DataModel.IModelItem, but the converter pipeline now works with CI.DataModel.IModelItem. They need to bind to that model item type so they keep working with the pipeline.

MaterialSteelConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its second type argument. ConvertInternal takes an IConverterContext over that interface plus a nullable item of it. The body pattern-matches obj against GALVENO.StructModel.Libraries.Material.IMatSteel and returns a name-only SteelMaterialByName holding Name and OriginalId. With the pipeline's item interface now CI.DataModel.IModelItem, the generic signatures no longer line up. I am swapping only the item interface in the base class arguments and in the ConvertInternal override. The IMatSteel source type, the pattern match and the mapping stay as they are. I am not adding a cast or adapter layer, because that would diverge from the bolt grade, concrete, headed stud, prestress, AUS and CAN converters, which get the same swap.

One edge case needs a look: IMatSteel must actually implement CI.DataModel.IModelItem. If it does not, every item fails the pattern match and goes to the rejection branch. Registrations and converter lookups keyed on the old interface probably need updating too. A test should pass an IMatSteel through the context and assert that Name and OriginalId come back. It should also check that null and a non-steel item still take the rejection path.